When the hockey player is told to "shoot" twice in quick succession, the puck should be struck only once. It should send a single puck_hit event and count once toward Hockey_Star. A repeated command while the player is already swinging should not produce a second hit, a duplicate event or inflated achievement progress.

The hockey scenario in StoryObjectsTests posts "shoot" once. It then checks that the player plays hockey_player_hit, that after 0.6 seconds the puck's Rigidbody2D moves left, and that Hockey_Star reads "1". Nothing checks what happens when the shoot command arrives again before the first swing finishes. I think the player or LevelHockeyBall probably re-enters the hit path on each post and fires puck_hit again. I still need to look at the player's state handling and the ball's hit handler to see where a second hit is let through. I'd rather guard it in the component that owns the swing state than drop duplicate notifications elsewhere.

The test should post "shoot" twice back to back. It needs a callback on puck_hit, registered through NotificationCenter.getI before posting so no event is missed, that counts how many times it fires. After the same 0.6 second run it should assert exactly one hit. The existing checks stay: the animation name, the negative x velocity and the achievement count of "1". That way the double post also shows that progress is not counted twice.